Some of the Unity GUI and game-manager scripts are hard to read. There are throwaway names, like a loop counter called "eeks" in the event-log drawing. Colours are written longhand where Unity already has a constant for them. Some helpers store a value in a temporary only to return it. This is a readability cleanup: behaviour must stay exactly the same, but the code should read clearly for the next maintainer.

In GameManagerScript the event-log drawing loops up to 16 times with a counter named `eeks`. It offsets the counter by `lnStart` to show the last 16 entries of `maEvents`, and it skips any index at or past `maEvents.Count`. The name tells nothing. I'll rename it `lnLine`, following the `ln` prefix the method already uses for `lnStart`. The bound, the skip condition, the Rect placement at 32 plus 24 per line, and the index into `maEvents` all stay exactly as they are. After the logo fade, GUI.color is reset with a hand-built opaque white; `Color.white` is the same value and states the intent. `SpawnPlayer` assigns `GameObject.Find("ForeArm")` to a local and returns it. Returning the call directly changes nothing, null included.

The same cleanup reaches other scripts. In easyMove's OnGUI, `tempTouch` becomes `device`, since it holds the controller device, not a touch. In the BMTextField constructor, `str` becomes `label` to match the field it sets; `this.label` still keeps the assignment correct. None of this should change behaviour, so no new test is needed. A quick visual check that the event log still shows the most recent 16 lines and the logo fade still resets the colour is enough.